Tapping Log out ends the session, but the app stays on the tabs instead of returning to the sign-in screen. If ending the session fails, nothing tells the user. After logging out, the app should show sign-in. On failure, the user should stay on the tabs and see an error asking them to try again later.

Right now the UserMessages.Logout handler in App just awaits _authService.LogoutAsync(). Nothing switches shells afterward, so the user stays on the tabs. Any exception from the end-session call escapes the async handler with no log and no message to the user. I plan to send TabMessage.Create with TabMessages.GoToAuth after the logout succeeds. I'll dispatch it through MainThread.InvokeOnMainThreadAsync, because shell switches belong on the UI thread. IntroViewModel posts its GoToAuth switch through the main thread too.

In the catch block I log the exception and call MainPage.DisplayAlert on the main thread, using the localized Error, TryAgainLater and Ok strings. I expect a failed end-session to keep the tokens, so staying on the tabs is the correct result, but I should check that LogoutAsync really leaves the tokens intact when it throws. Tests should cover two cases: success sends GoToAuth exactly once, and failure sends no GoToAuth and shows the alert.